Background objects drift at a speed that depends on the frame rate at the moment their movement is set up, rather than moving steadily. Their scrolling should run at the configured speed in units per second, whatever the frame rate, and should not change when frame timing varies.

At setup, where frequency and startTransform are also set, the code builds movementSpeed as speed multiplied by Time.deltaTime. Update then translates by that same vector every frame. The frame time is therefore captured once, during setup, and reused for the object's whole life. Whatever deltaTime happens to be at that first moment is baked in. After that, per-frame distance is fixed, so faster frame rates move the object farther per second and slower ones move it less. The fix is to store movementSpeed as plain speed per second and multiply by Time.deltaTime inside Update at the Translate call.

The reset logic in Update, which puts the object back at startTransform and zeroes the timer, does not need to change. A test should run frames at two different deltaTimes and check that the distance covered over equal elapsed time matches speed times elapsed time.